Two run-end bugs need fixing. Pressing Restart in the pause menu currently does the same thing as Main menu and sends the player to the menu. It should end the run and show its result screen, the same way declining the revive offer does. Also, clearing the game events at the end of a run drops only the crane stop-shape-shift listeners. The bear, tiger, deer and monkey ones survive into later runs.

In PausePanel, OnRestartBtnClick calls logic.OnGameSceneMenuBtnClick, which is the same handler Main menu uses, so Restart never reaches the result. The revive offer's Replay already ends the run to its result through OnGameSceneReplayClick. Pointing Restart at that handler reuses the run-ending path and avoids writing a second one. OnMainBtnClick stays as it is. In GameEventManager.UnregisterAll, which Runner.GameOver probably reaches, only StopTransformIntoCrane is nulled, and a comment marks the other four as keeping their listeners. I null StopTransformIntoBear, Tiger, Deer and Monkey as well and drop that comment. Otherwise handlers registered in one run probably pile up and fire in the next.

For tests, I extend the existing pause test. After resuming, it presses Escape, DownArrow and Return and asserts that Engine.CurrentScene is GameLogic.RESULT_SCENE. This assumes the restart button sits one step down from the first pause button. A separate fact registers a counter on all five stop events, calls UnregisterAll, triggers TriggerStopShapeShifting for crane, bear, tiger, deer and monkey, and expects zero calls.